The test classes each keep their own private copies of the same page-reading and log-file helpers. Among them are builders for the library's daily event log path under the data folder, readers for a text box value or a selected option, and a reader for an image button's picture. The copies differ slightly in their regexes and in how they pick the date. History tests, screen tests, control tests and dialog tests all repeat this. I want one shared place for these helpers, so that a change in the log location or page markup is fixed once and the tests stay consistent.

Right now HistoryTests has a private LogFile(d) that joins Browser.DataFolder with the fixed path "C:\Users\Public\Documents\log\log " plus the date as dd-MM-yyyy plus ".txt". ScreenTests has a near twin, LogFile(), that takes no argument and always uses Date.Now. ControlTests and DialogTests each have an EventLog() that builds the same path for Date.Today and returns "" when the file is missing. The page helpers are copied in the same way: Img, Value/TextBoxValue and Selected each show up in more than one class, and the Selected copies use slightly different regexes. For example, DialogTests' Selected matches on name="...$id" while ScreenTests' matches on "$id" anywhere in the select tag.

The root issue is duplication, not a failing test. Every copy has the log folder and file-name format written into it. If either ever moves, four classes have to be changed together. The small regex differences also mean the "same" helper can behave differently from one suite to another.

Browser is already where every test gets DataFolder, Attr and the posting methods, so it is the natural home. I'll make it expose LogFile(date), a today-log reader that returns empty when the file is absent, and ValueOf, Selected and ImageOf for the page it currently holds. Instance methods read better there than static helpers that take b as a parameter. In this file that means deleting the private LogFile and calling Browser.LogFile with the same date each call site already passes: Date.Today for the timer test, and the fixed February 2020 dates for the BuscarFecha and BuscarPir tests. WriteHistory stays local because only this class writes history XML. The other test classes switch over in the same way. ScreenTests' LogOf keeps using Date.Now, which gives the same dd-MM-yyyy string as Date.Today.

There are edge cases to keep. The shared LogFile must use exactly the dd-MM-yyyy format and the same folder string, or the fixed-date tests will write files the pages never read. The today-log reader must still return "" for a missing file, because Mark() in DialogTests relies on a length of zero before anything has been logged. ImageOf must still escape the suffix, since names like "Circuito1$Cmd" contain a regex metacharacter. The shared Selected needs one matching rule, and I'll check it against both the dialog pages and SalonC_Condicionados.

No new test is needed, because this is a refactor. The existing assertions should pass unchanged: the log lines appear on /Eventos/Default.aspx and after the Timer1 postback, the typed date in BuscarFecha finds its file, and the image and value checks give the same results. If any of them starts failing, the shared helper differs from the copy it replaced.